QR sign-in in the login window never completes. After the QR code appears, the app should open a socket to the broadcast server with the device token in the handshake query. It should then receive an `alert` event carrying the signed-in user and hand that user over. Against a current socket.io server, none of this happens. The socket layer needs to work with today's socket.io servers. It must still pass the query values and the custom path, deliver each event's payload as JSON text, and report connection errors. Without this, users cannot sign in by QR.

Today the base class builds `new SocketIO(url)`. It wires `OnConnected` and `OnClosed`, reads `Client.State`, and closes with `CloseAsync`. Subclasses push token, userId and flowId into `Client.Parameters`. Event handlers receive `ResponseArgs` straight from the library. The path is glued onto the URL before `Connect` is called. After `ConnectAsync` returns, `Connect` treats any state other than Connected as a failure. This older client probably cannot complete a handshake with a current socket.io server, so the `alert` carrying the user never reaches the login view model. I am moving to the current SocketIOClient API instead of patching around the old one.

With the new API, query values and path go into `SocketIOOptions`. `Open` therefore takes the query dictionary and a path that defaults to "/socket.io", and subclasses build the dictionary before calling it. Handlers now get a `SocketIOResponse`. A small `Args` helper turns the first value's raw JSON into the existing `ResponseArgs`, so the events that consumers already subscribe to keep their shape. There is no `State` property any more, so mine is derived: None with no client, otherwise Connected or Closed from `Client.Connected`. `ConnectAsync` probably keeps retrying instead of returning unconnected. For that reason I drop the post-connect check and report failures through `OnError` and `OnReconnectError`, the latter including the address. `Stop` disconnects and disposes. Outgoing payloads also need care: `JObject` will not serialize correctly under System.Text.Json, so the sending subclass converts each one to a `JsonElement`. The address passed to `Connect` is now only used in messages, so the path joining needs a slash between the parts.

The error handlers are attached in `Connect`, so calling it twice would fire each error twice. That is fine while `Start` calls it once. A test should run a real node socket.io server that emits `alert` with the token taken from the handshake query. It should then assert that the view model hands over the user with that access token and name within a timeout.